Seed data that is written to XML and read back loses values that are not plain strings, numbers, bools or enums. A customer with a visit time, a credit amount, a discount, a "since" calendar date or a unique id should come back from the XML round trip with those same values. A UTC time should stay UTC rather than turning local or unspecified. Seed data files need to carry these everyday entity types, and today they can't be trusted to.

The XML binder treats a value as simple only if it is a string, a primitive, a decimal or an enum. It writes those as invariant text and reads them back with Enum.Parse or Convert.ChangeType. A DateTime falls outside that check. Convert.ToString would also drop its kind and write it in a culture-shaped form. The portable types IxvitixDecimal, IxvitixMoney, IxvitixCalendar and IxvitixUniqueId aren't simple either, so they would be bound as objects through their public properties. That is not a faithful round trip. The seed data test only covers strings, bools, null and a nested entity, so nothing catches any of this.

I'll widen IsSimple to cover DateTime and the portable types. DateTime goes out in the "o" round-trip format and is parsed back with ParseExact and RoundtripKind, which keeps the Kind. For the portable types I'll use their text and read them back through IxvitixDynamicEntityDataConversionUtilities.ConvertValueFromString. That keeps one parsing path for those types instead of adding per-type cases. IxvitixDecimal is checked with IsAssignableFrom because concrete values such as IxvitixDecimalImpl derive from it. The other three are matched exactly. I still need to confirm that each type's ToString output is what ConvertValueFromString expects, and update the class doc comment.

The test should set all five kinds on the customer: a UTC DateTime, money built from 2500.50, a decimal of 0.125, a calendar built from a UTC DateTime, and a 32-hex-digit unique id. It should then assert that each value equals the original after the round trip. It should also assert separately that the DateTime's Kind is still Utc, because DateTime equality ignores Kind and would miss that regression.